After the player dies and presses Play on the results screen, the next run misbehaves in two ways. No ammo, health or TAT pickups ever drop, even though the game tutorial has already been seen. The in-game HUD also does not come back, because the death flow swaps it out and nothing brings it back. A run that starts after a death should play like the first one: pickups drop and the HUD shows. Going back to the title should still leave the HUD closed. Tests should cover both behaviours.

In the pickup spawner, OnStartGame only calls SetNextDropTime when both m_spawnPickups and HasSeenGameFTUE are true. So once m_spawnPickups is false, a fresh game never restarts the drop timer. The first run works, so something in the death path probably turns the flag off; I still need to find exactly where. Instead of chasing that, I can make game start the one place that turns drops on. If the FTUE has been seen, OnStartGame sets m_spawnPickups to true and then schedules the next drop. The tutorial gate stays as it is, so a player who has not seen the FTUE still gets no drops. I'll also update the comment so the death case is stated.

The HUD problem is in the boot scene. On PlayerDeathState it calls SwapDialogs("MissionsDialog", "GameHud", true), which closes the HUD. Pressing Play returns to InGameState, but nothing reopens the HUD there. Reopening it on entering InGameState would be a second fix. The simpler fix is to stop closing it at all: show MissionsDialog over the HUD. Then the only place the HUD needs to go away is the return to the title. The TitleState handler will close GameHud before ShowTitle.

The existing game-over test asserts that GameHud is hidden at death, so that check has to go. That test should now assert that GameHud is showing after Play puts us back in InGameState. It already checks that the HUD is gone at the title, and that check stays. A new test does a run, a death, ResultsDialog2, then Play. It sets the car's Speed to zero and waits a few seconds until at least one AmmoPickupComp, HealthPickupComp or TATPickupComp exists. The harness probably needs the FTUE to count as seen; I should confirm that.